The XML doc comments for the msiexec exit-code classification cite an internal planning document ("install-plan.md §6", "Block 4.6 §6"). That reference is not part of the codebase and will go stale or confuse readers. The comments should stand on their own and describe the exit codes without pointing to outside planning material.

The `MsiExitClass` enum and the `MsiExitCodes` static class carry summaries that point readers to "install-plan.md §6" or "Block 4.6 §6". Some enum members also end with a bare "(§6)". The comments already state the useful facts: 0 is success, 1641 and 3010 mean success with a mandatory reboot, 1618 means the installer is busy and the call can be retried later, and anything else is a failure. So the section references add nothing a reader can act on. They tie the code to a planning artifact that readers of the source probably do not have.

I am only trimming those references and keeping the existing Russian wording. Rewriting the comments or moving the rationale elsewhere is not needed. Behaviour does not change: `Classify` and its switch stay as they are, and so does the CA1720 suppression. No test is affected. Other files probably carry similar references to the plan, and I will search the project for "install-plan" and "§" to clean those up the same way.